The codebase still carries the old product name "Calrozo" in its namespaces and using directives, such as Calrozo.Core.Online.Wiki, Calrozo.Core.User and Calrozo.GUI.Win.Frame. The product is now called Vok, and the code should say so everywhere. Namespaces, usings, aliases and fully qualified references should use Vok instead of Calrozo, and so should the comments that show example file names or mention the product. The project should build and behave exactly as before. Only the name changes, so that later work, documentation and tooling all see one consistent identity.

This file declares the wiki destination type inside the namespace Calrozo.Core.Online.Wiki and imports Calrozo.Core.User. Its comments also use the old name in several places. The comment on msFileSuffix gives example file names that begin with "Calrozo.Core.Base000.V8L_wiki". The comment on miReqVersionDownload refers to "Calrozo.Core V+". The comment next to the sFileName computation in the path logic gives "Calrozo.Core.Base000.V8W_1204250523.V8W" as an example. None of these affect behaviour. The namespace, however, decides how every other file must refer to these types.

The rename is project-wide. The other wiki files I touch at the same time declare Vok.Core.Online.Wiki. Consumers such as the file browser controller and cVF in Vok.Core.VF will import Vok.Core.Online.Wiki. If this file stayed in the old namespace, those imports would no longer resolve its types and the build would break. So the namespace declaration and the using for the user namespace both have to move to Vok, in step with the rest.

I am also updating the comments. It would be cheaper to leave them, but a comment that claims files are named "Calrozo.Core.Base000…" after the rename would mislead whoever reads it. The example names describe the actual output of cFile.FileName plus FileNameBit plus cFile.Suffix, so they should match the naming the rest of the code now uses. Whether cFile really produces a "Vok." prefix depends on cFile's own code, and I still need to check that. If it builds the base from a constant that keeps the old name, the comments would be aspirational rather than accurate. In that case I would need to decide separately whether stored file names should change at all. Changing them would break the link between existing user data and the msPth value kept in InstallInfo/UserRefs.

That points to the main edge case. The comment on the path logic notes that the path is saved in InstallInfo and UserRefs and used for repository referencing. Anything persisted with a type or namespace name inside it, such as serialized type names or settings keys that embed "Calrozo", would stop matching after the rename. In this file I am changing only identifiers in code and text in comments. The wiki URLs, licence texts, the version numbers 40122 and the gIO.FileNameOfStr call for msFileSuffix all stay as they are, so the on-disk suffix logic is untouched. I should still search the solution for serialization or reflection that relies on the full type name.

Other places need changes too. Every file with a using, alias or fully qualified reference to Calrozo must be updated: the wFrame form that implements Vok.Core.Frame.IwFrame and calls Vok.Core.gM, cOS and cForms, the alias lines such as gIO = Vok.Core.WinForms.gIO, clFile = Vok.Core.cFile, and the uNewUser and audio preview files. Assembly names, project default namespaces and resource manifest names probably need a look as well, because embedded resources are keyed by the default namespace.

As for testing, the main check is a clean build of the whole solution with no leftover "Calrozo" identifiers. Beyond that, a test should confirm that creating a wiki destination still produces the same msFileSuffix for a given caption. It should also confirm that the computed msPth file name for a known base URL is unchanged from before, so existing users' saved wiki files keep resolving.